The planting step of farming is being renamed project-wide so that its action name matches the seed terminology used for items. The worker manager still refers to the old name, so it no longer lines up. Planting must keep consuming one seed and starting growth.

Right now the worker manager's farming coroutine checks `actionType == FarmingActionType.Plant` in two places. Before `worker.FarmingRoutine(farm, actionType)` runs, it consumes one seed from `PlayerData`, the one `farm.CropTypeToSeedID(farm.CurrentCropType)` gives. After the routine finishes, it calls `farm.StartGrowing()`. The branch just above, which consumes item 9 by `farm.ActionCost` and hands the worker one as a tool, is unrelated and stays as it is. The enum member for planting is probably being renamed to `Seed`, so both checks here have to use the new name. If they don't, the file won't build.

I'm renaming rather than adding an alias with the same value. Two names for one action would leave later comparisons open to confusion. Both checks must change together, or a seed would be consumed and growth never started.

Other users of the enum still need a look: UI, farm logic, and any save data that stores the action by name and not by its numeric value.

A test should confirm that a planting action takes exactly one seed of the current crop type, and that `StartGrowing` is called only after the routine ends.